The shared item class that the forms use for combo-box entries and lookup lists now has a new name. The invoice forms still build their user drop-downs and transport lookups with the old name, so they no longer compile against the shared library. Every form should use the current name. The user list must still open on the "User" placeholder (id 0), and the transport lookup must still list the keyword-group-12 transporters. Nothing should change for the people using these screens.

This form fills CmbUser in two steps. It first adds a "User" placeholder with id (long)0, then adds one item per entry in Program.lstUser, using the user name and ID__UM_Id. The code then sets the combo text to Items[0]. The transport lookup builds a list from Program.ObjKeywordDL.FillList(12), one item per keyword holding its KeyValue and GrpNo, and passes that list to frmList through Myitems. All of these items are WeldanoItem instances. That type now carries the name AmisysItem, so this file and its sibling forms reference a type that no longer exists.

I rename the type and change nothing else. The constructor arguments, the explicit (long) casts and the order of the items all stay as they are. The placeholder therefore stays at index 0, and Items[0] still cannot fail. I am not adding a type alias or keeping the old class alongside the new one. An alias would have to be repeated in every file and would keep the old name alive, and a full rename is cheap. A cast elsewhere is written as Weldano.AmisysItem, so the namespace probably keeps its name and only the class changes. No using directives should need to change.

Several places have to agree on the new name: the local item variables, the List<> passed to frm.Myitems, and whatever frmList.SelItem returns. frmList itself probably needs the same rename, and that still needs a look. Other forms, including frmInvoiceMATList and the GInvoiceR forms, get the same treatment. A search for any leftover WeldanoItem should come up empty. To check the result, the solution should build cleanly. CmbUser should open on "User" with id 0 and list every user after it. The transport lookup should list the group-12 keyword values and return the selected item's text into txtTransport.